IndexBy in the generic list wrappers mishandles a negative end. It adds Count+1, so an end of -1 searches the whole list instead of stopping before the last item. Python-style slicing maps -1 to Count - 1, and callers expect that behaviour.

At present IndexBy clamps a negative start to 0. If hasEnd is 0, it sets end to list.Count. If end is negative, it adds list.Count + 1. It then clamps end to Count and searches [start, end). With Count 5, an end of -1 therefore becomes 5, and the last element is wrongly included. Python adds the length, so -1 should mean 4. The fix is to add Count only. The upper clamp stays as it is. A very negative end such as -10 now turns into a negative number, so start is not below end and the method returns -1 with an empty range, which is correct.

The same off-by-one appears in every wrapper's IndexBy, so each copy needs the same edit. The doc comments and inline comments that describe Count+1 must also be updated.

Tests should pin these cases down. On a five-item list, end -1 must not find the last element. End -2 must stop at index 3. A value at index 4 should still be found when hasEnd is 0.